Listing and reading mail over IMAP misbehaves in ordinary cases. Asking ClsIMAP or ClsIMAPs for more messages than the inbox holds does not fall back to listing the whole box. A second listing call on the same ClsIMAPs object fails instead of returning a fresh table. Readmail gives no body for a message that has only a plain-text part. An attachment with no file name breaks attachment listing and saving over both IMAP and POP. These paths should work on a small real mailbox, and tests against the local dovecot should cover them.

In the ClsIMAPs class, the dt field is created once. FetchMessage(), FetchMessage(int) and FetchMessag each add the From, Subject, Size, Date and Uid columns to that same table. A second call on one object adds columns that already exist, so it fails, probably with a duplicate-column error, before anything is fetched. I will give each of those methods a new DataTable at the start and update the field's comment to match. The alternative is to add the columns only once and clear the rows, but that is more code, and a fresh table also keeps a table the caller already holds from changing under it.

Both ClsIMAP and ClsIMAPs choose the fetch range by comparing totalMessages minus getcount with the live client.MessagesCount. When getcount is larger than the box, the difference is negative, so it is always below the live count and the first branch runs. That branch is meant for a getcount that fits inside the box; it does not fall back to the whole box. I will require getcount to be no larger than the live count as well, so 20 on a three-message box takes the whole-box path, the same way getcount 0 does. The comments that give the worked example need the same correction.

Readmail in ClsIMAP adds a body entry only when BodyHtml is non-null, even though it prefers BodyText once inside that check. A text-only message therefore gets no body at all. I will enter that block when either part exists. The attachment code reads ContentDisposition_FileName directly. In the save path, Trim() on a null name throws, which ends the search and returns whatever allow holds at that point. The Aspose-based POP code does the same thing with att.Name. I will treat a missing name as an empty string in all four places, for both listing and matching, so a nameless part is listed as "" and is skipped when the caller asks for a real name. In the POP Connect method, the local client variable hides the field, so the field is never set. I will assign the field instead.

To reach these paths, FillInbox needs a richer mailbox. The third message gets only a text part, and the second gets a nameless attachment placed before a2.txt. The existing IMAP and POP save tests look for a2.txt in that second message, so they now pass through the nameless part first and check the null handling without any extra test. The doc comments on FillInbox and on the class should describe the new mailbox and the new coverage.

The new tests should check four things: that ClsIMAP.FetchMessages(20) returns exactly three rows, that Readmail(3) ends with "Text 3", that ClsIMAPs returns three rows from FetchMessage() and then three again from FetchMessage(20) on the same object, and that FetchMessag(3, 2) returns the subjects Hello 3 and Hello 2 in that order. These tests share the Database collection because FillInbox empties the inbox.